Every form constructor builds its SBOForms registration key from the namespace with ".Forms" stripped off, but each one names the local for that differently (form_id, typeName, s, FName, str, and others). Some names, like form_id, are misleading. The wanted outcome is one consistent, accurate name everywhere, so the repeated pattern reads the same in every form.

Right now this constructor takes GetType().Namespace and puts it in a local called form_id. It removes the six-character ".Forms" segment, so "melriNex.Forms" becomes "melriNex", and then adds the form to ParentAddOn.SBOForms under SboForm.UniqueID + ";" + form_id. The name is the problem. The value is a root namespace, not a form ID, and the same idiom appears across the other forms under typeName, s, FName, str, strFormType, FormUIDNamespaced and formType. I'm renaming the local to ns in every one of these constructors. I'm not pulling the logic into a shared helper in the base class, because the intent here is only naming consistency.

Behaviour must stay exactly as it is. The key format stays the same. The call order stays InitializeObject, then registration, then LoadScreen. The IndexOf/Remove pair still throws if ".Forms" is missing, and the comment that warns about this stays. Nothing new needs testing. Existing event routing through the "UID;melriNex" key should still resolve, and the other form files still need a look to check that each rename is complete and consistent.